The customer details page misbehaves in several ways. A customer whose card PIN status is "4" sees the coupons option in one place but not after the data loads or is fetched by tax number. A failed load can leave the page with no bound data. A failed or rejected save still sends the user on to the main screen, even after the error alert. The error and screen reports can themselves fail when analytics is not available. The page should treat status "4" the same everywhere, keep its data after errors, and move on only after a successful save.

Right now the constructor and OnAppearing both start the data load with Task.Factory.StartNew around an async lambda and assign whatever TakeDataA returns to _CustomerInfo. StartNew with an async delegate hands back a Task<Task> that nothing observes. The work starts on a pool thread, and TakeDataA calls DisplayAlert and sets bound properties from there. When TakeDataA hits an exception it shows the alert and returns null. That null then replaces the instance the page is bound to, so the next touch of _CustomerInfo, such as setting IsBusy, is probably a null dereference.

I plan to queue the load with Device.BeginInvokeOnMainThread. The constructor still returns before the data arrives, so the page shows at once, but the alerts and property updates now run on the UI thread. I also plan to write the result as TakeDataA() ?? _CustomerInfo, so an error keeps the bound instance. A success returns that same instance anyway, so the assignment changes nothing there. I prefer this to switching to async void or awaiting in OnAppearing. It keeps the existing "don't block appearance" design, and the ifFirstLoad flag logic stays as it is. The address page gets the same treatment, so the two pages stay consistent.

The coupon logic differs between places. The constructor treats MasCardPinStatus "4" like "0": coupons are on and the switch is locked. TakeDataA and the tax-number lookup check only "0". A status-4 customer therefore loses the locked coupon state once the load finishes. I plan to widen both conditions to "0" or "4", and to fix the comment in TakeDataA that currently calls out the mismatch. The other branches, for statuses other than "0" and "4", stay unchanged.

The save handler pushes MainPage(false, 5) from its finally block. That push happens after success, but also after the error alert and after the early return for a rejected update. It also follows the branch that replaces Application.Current.MainPage with a new LoginPage navigation page, which is almost certainly not intended. I plan to move the push into an else branch beside that login branch, and leave finally only clearing IsBusy. An error or a rejection now leaves the user on the page to correct the input. I should still check whether every rejection path returns before that if/else, so a rejection cannot fall through into the new else. The orders page has the same pattern of navigating in finally and gets the same fix.

Every ESAnalytics.Analytics call becomes a null-conditional call. This matters most in the catch blocks. If Analytics is null there, probably when tracking isn't configured, the reporting line throws a second exception from inside the handler, after the alert has already shown. The OnAppearing RegisterScreen call sits inside the IfGoogleAnalyticsEnabled check, but that flag doesn't guarantee the instance exists. I'll apply the same change in the related pages so nothing is left half done.

Tests should cover several cases. A failing TakeDataA must leave _CustomerInfo as the same non-null bound instance. A status-"4" customer must end with IfShowCoupons true and IsEnabledShowCoupons false after both TakeDataA and the tax-number lookup. A failed or rejected save must push nothing, a successful save that doesn't need the PIN flow must push MainPage exactly once, and the PIN-reset branch must not push on top of the new LoginPage. A null Analytics must not raise inside any catch block.